Several method names in the store and weapon code are misspelled: "Randow" in place of "Random", "Deleay" in place of "Delay", "Equipe" in place of "Equip", "Equiped" in place of "Equipped", and "Rader" in place of "Radar". They make the code harder to search and read, and they keep spreading as new callers copy them. Give these methods correctly spelled names, and update every caller and comment that names them, with no change in behaviour. The store, the try-gun flow and the game-over restore of previous guns should all work exactly as they do today.

Today the store screen picks its try-gun offer with ShowRandowGun. This method builds a list of locked weapon indices 0..7 and returns one at random, or -1 when none are locked. Starting a mode goes through StartGameDeleay. Equipping goes through WeaponManager.EquipeGun, which just calls PlayerRManager.player.setCurSelectedGun. The equip button's state comes from CheckCurGunEquiped, which compares the gun with curSelectedMainGun and curSelectedSubGun. None of this logic is wrong. The problem is purely the spelling of the names, which makes them easy to miss when searching and invites new misspelled callers.

I'm doing a straight rename in place, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each method, and the typo would survive in the API. These are internal game scripts, not a published library, so I can update all callers together. ShowRandomGun is public and StartGameDelay is private. EquipGun and CheckCurGunEquipped are public on WeaponManager, so their callers are the main risk.

The callers I know about are StoreFps1 (the start-game path, the equip button, ShowWp's equipped check, and both unlock-then-equip paths guarded by buildIndex == 0), TryGun when it applies the trial gun, and OverUI when it restores preMainGun and preSubGun or falls back to guns 3 and 7. OverUI also calls ShowRader on the play UI, so that method on PlayUI gets renamed to ShowRadar along with its call. The LevelInfoFps1 comment refers to StoreFps1.StartGameDeleay, and I'll fix that text too. One edge case needs care. If any of these names is wired up by string, for example a UI button OnClick bound in a scene or prefab, or an Invoke or SendMessage call, the compiler won't catch it. That binding would fail at runtime instead. StartGameDelay and the public store methods still need a search of the scenes and prefabs for the old names before I'm done.

A test should confirm behaviour is unchanged. ShowRandomGun should still return -1 when guns 0..7 are all unlocked and a locked index otherwise. EquipGun should still set the selected gun. CheckCurGunEquipped should be true for the current main or sub gun and false for anything else. Beyond that, the project should compile, and a grep for the old spellings should find nothing.